The tests that open a stage from the world map pick which icon button to tap by checking whether the normal-stage button is null. A stage icon probably carries both buttons, so this picks the wrong one for boss stages. Tests should tap whichever button the icon actually shows.

Right now the test finds stage 4161 in WorldObj.aStageObj. It taps m_NormalStageBtn unless that field is null, and only then taps m_BossStageBtn. If a stage icon object probably keeps references to both buttons and only toggles which one is visible, the null check always lands on the normal button. That means a boss icon gets clicked through a hidden button, and the test no longer reflects what a player can tap. I'll choose by visibility instead: tap m_BossStageBtn when m_BossStageObj.activeSelf is true, otherwise tap m_NormalStageBtn.

The same selection expression appears in the PvE capture test and in two places in the battle tests, so I'll change all of them the same way. I'll also add a check in the battle test that tapping every tk2dUIItem on the icon of cleared stage 65 opens nothing and leaves the map in place. After that, the elite stage tap must still lead to UI_NormalStgEnterInfo, and the enter count must still read 3.